The project is moving to XNA 4.0, and the shape renderer no longer compiles. It sizes its vertex buffer in bytes, binds it through the device's vertex stream, and sets a vertex declaration on the device. Faces must still draw correctly under the new framework.

Render currently builds a VertexBuffer whose size is VertexPositionNormalTexture.SizeInBytes times the vertex count. It binds the buffer through device.Vertices[0].SetSource, using a byte offset of SizeInBytes * (primitiveIndex * 4) and the stride. It then creates a new VertexDeclaration from VertexElements on every call. XNA 4.0 dropped all of these. A buffer now takes a VertexDeclaration plus a vertex count, and device.SetVertexBuffer replaces both stream binding and the device-level declaration. The other migrated files follow the same pattern, for example binding meshPart.VertexBuffer and dropping quadVertexDecl.

The one trap is the offset. The old value was in bytes, and SetVertexBuffer takes a vertex offset, so I pass primitiveIndex * 4 with no SizeInBytes factor. That keeps the same face selected. I leave the buffer reallocation on every call and the DrawPrimitives arguments unchanged. The start and count passed there still need a look on their own. A test should render each primitiveIndex and confirm it draws the same face as before.